The DoorLight device methods in the communication library spell out Modbus register addresses as bare numbers: 0 for the date-time code, 2 for mode, 3 plus a channel for outputs, 32 for counters, and 0x0400, 0x0401 and 0x0402 for version, MCU control/status and supply voltage. The project already has a named register map for this device, but these methods bypass it. A reader cannot tell what a number means, and a register move can leave a method stale. Each read and write should take its address from that map. The registers actually used on the wire must not change.

Every request builder in this class starts the same way: it sets a local RegAddr and a RegCount, then builds a payload. Today RegAddr is always a literal. Monitor_Read, DateTime_Read and DateTime_Write use 0. Mode_Read and Mode_Write use 2. The output write uses 3 plus the channel number. Counters_Read uses 32. The version, MCU control/status and Vcc methods use 0x0400, 0x0401 and 0x0402. The comments above several methods repeat these numbers so a reader can follow them. That tells me the numbers alone were never self-explanatory.

The problem is not a wrong address. Nothing in these methods points at the wrong register. The problem is that the register layout lives in two places: the DoorLight_Registers enumeration and these scattered literals. If the firmware map shifts and someone updates the enum, these methods keep talking to the old registers with no compiler complaint. I want one source of truth, so each RegAddr should come from the matching DoorLight_Registers member: DateTime, Mode, Output0, Counter0, Version, MCUSR or Vcc. Each gets a cast to ushort, since RegAddr is a ushort and the enum member needs converting.

I could instead pull the literals into private constants inside this class. That would still be a second copy of the map, which is exactly what I'm trying to remove. I could also pass the enum type straight into the request helpers. That would mean changing their signatures, and this is purely a naming cleanup, so I'll keep the casts local. RegCount values stay as literals. They describe how much each method wants to read, not where the data lives, and the enum doesn't model lengths.

The output write needs the most care. The channel offset must still be added to the base, so the expression becomes Output0 cast to ushort plus Channel cast to ushort, with the whole sum cast back to ushort. C# promotes ushort arithmetic to int, so the outer cast is required, as it already is in the current code. Before relying on the enum, I need to confirm its values match the literals exactly: DateTime at 0, Mode at 2, Output0 at 3, Counter0 at 32, Version at 0x0400, MCUSR at 0x0401, Vcc at 0x0402. If any member differs, this refactor silently changes wire behaviour, and that is the one outcome I must avoid. I also need to check that the enum's underlying values fit in a ushort.

Nothing else in the class should change. Mode_Read still asks for two registers and decodes only the first. Monitor_Read still asks for 13 registers starting at the date-time pair. Counters_Read still asks for 12. The Czech comments about the working payload stay as they are. The explanatory comments that cite numeric registers remain accurate as long as the enum matches, so I'll leave them. Other DoorLight files that might also use literals would be worth a separate look.

For tests, the useful check is that each method sends the same start address and count as before. I'd capture the outgoing request for each method and assert the address field. The output write should be checked for every channel from 0 to 3, expecting registers 3 through 6. A small test asserting the numeric value of each DoorLight_Registers member would also catch an accidental edit to the map, which now matters more because these methods depend on it.